The agent's logging calls still use the old severity names. `EventSeverity.Info` and `EventSeverity.None` no longer match the logging vocabulary the project is moving to. That vocabulary has `Information` for routine progress and `Debug` for diagnostic chatter. Every call site needs to use the new names so the agent builds again and its log output is classified consistently.

In this file, the `MessageRecordCollection` code logs three routine progress messages at `EventSeverity.Info`. The first comes from `Initialize`. The other two come from `UpdateMessageRecords`: one when it starts saving the buffered records, and one after `SaveStats` reports a successful send to CP. These are normal operational milestones, not diagnostics, so they map to `EventSeverity.Information` and not to `Debug`. That mapping needs no other decision; only the enum member name changes.

The same rename runs across the agent. `AgentConfig` gets `Information`. The connection code's `None`-level traces become `Debug`, and so does the default of `WriteToLogFileDebug`. Other references to the old names probably still need a look across the project, because any remaining `Info` or `None` would break the build once the enum changes. A test could check that `UpdateMessageRecords` logs at `Information`. It should also pin down that the buffer is still cleared only after a successful send, with records kept for the next tick on failure, since this file keeps that behavior.